Two problems break the statistics. When I paste rankings with square brackets, such as "[5830129746]", the ranking box should keep them as pasted, but the statistics should be worked out from the bare digits, as they already are when draws are pasted. Also, in unpositioned mode a blank or range-style position spec does not select a range of ranks as it should. Statistics must come out right in both cases.

The ranking paste handler fills val1 with space-separated entries from the pasted lines. It passes val1 unchanged to dealWiths, so the brackets reach the statistics code. Its comment says this is deliberate, unlike butPaste. The statistics then probably parse "[" and "]" as part of the ranking, which gives wrong positions or fails. I want the ranking box to keep the brackets the user pasted, and to give dealWiths val1 with "[" and "]" removed. Stripping at the call, not in val1 itself, leaves what filterData receives unchanged. I will rewrite the comment to say this.

The position-spec code is inconsistent. The unpositioned default is "1-10", and each comma-separated part counts as a range if it contains "-". But the range is then split on '|' and read as wi1[0] and wi1[1]. For "1-10" that split gives one element, so int.Parse fails on wi1[0] before wi1[1] is read. A spec such as "1|10" has no "-", so it falls through to whatever the non-range branch does. The positioned default already uses '|' inside each group, so '|' is clearly the intended range separator. I will change the range test to look for "|" and set the unpositioned default to "1|10", which matches the split. Reading "-" as the separator instead would clash with positioned mode, where "-" separates groups. I should also check that nothing else builds "a-b" range specs for unpositioned mode.

Tests should paste bracketed rankings through the ranking paste button and assert that the statistics match those from the same rankings pasted bare. Another test should run unpositioned statistics with an empty wshu and with an explicit "1|10".